The colour maps a project uses for analysis are meant to be saved with the Revit document and read back when it is reopened, but nothing checks that they survive the trip. It also needs checking that reading a document which has never stored any maps leaves the maps already in memory alone rather than clearing them. A regression test for both would catch silent loss of users' colour settings.

DocumentData holds a ProjectDataStore whose ColorMaps list is what the analysis colouring uses. ToggleAnalysisCmd.CreateDefaultColorMaps gives the six default maps, and the existing colour test only checks one map's thresholds converted to feet. Nothing yet exercises DocumentData.Serialize and Deserialize against a real document. That leaves two things open: whether a fresh project with nothing stored makes Deserialize replace the in-memory maps with an empty list, and whether every field of a map comes back after a save. I'd rather go through DocumentData itself than a lower-level serializer, so the test covers the path the add-in actually takes on open and save.

The test starts a new project through GarriVikFixture, fills a DocumentData with the millimetre defaults, and deserializes before anything is stored. The count should still be six. Then it serializes inside a transaction, since writing to the document needs one, and reads into a second DocumentData. Asserting the two stores are not the same object makes sure the comparison is with data read from the document and not with a shared instance. The map names should match in order. For the "Tolerance Check (-150-150 mm)" map, all six thresholds, the intensity colour map and the Millimeters units should round-trip exactly. If Deserialize currently fails on a missing schema or drops a field, that probably still needs a look in DocumentData.